The methods that read the VMCS size and VMCS revision build a fresh BitData for the local `val` before doing any work, and that value is probably never used before `val` is assigned again. This wasted allocation hides where the value really comes from. The code should declare only what it needs, with behaviour unchanged.

In both methods, the ones that create the "VMCSSize" and "VMCSRevision" jobs, `val` starts as a new BitData inside the try block. Then the code gets the IJobService, creates the job and gets an IBuilderArchReg for job.Main. As far as I can tell, `val` is given its real value later from the job's result, so the first object is a dead store. It costs an allocation and suggests a default that the code never depends on. I will keep the declaration and drop the initializer instead of moving the declaration down. That keeps the change small and the method layout as it is. The same cleanup is being done in a related file, where a local set to null and then assigned at once is folded into one declaration.

The compiler's definite-assignment check is my guard here. If any path, including an early exit or a branch, reads `val` before it is assigned, the build fails instead of quietly using an uninitialised value. I still need to confirm every path and the catch handling. Behaviour should stay the same. A test of VMCS size and revision that checks the returned values and the exception path would be enough to pin that down.